The rule-sharing interface refers to rule definitions through `DependencyRules.RuleDefinition`, but it also has a property called `DependencyRules`. Inside the interface, that name is ambiguous or resolves to the wrong thing. Rule definitions should be referenced plainly so the interface compiles cleanly and reads clearly.

Two members of the interface name rule definitions through the `DependencyRules` qualifier: `AddRule` takes a `DependencyRules.RuleDefinition`, and the `DependencyRules` property's dictionary holds them as values. Because the interface declares a member with that same name, the qualifier collides with the property inside the interface body. At best that is confusing. At worst the compiler resolves it to the member rather than to the enclosing type or namespace.

I would rather make `RuleDefinition` reachable by its simple name than rename the property, since the property name is probably used by implementers and callers. That means `RuleDefinition` has to resolve from `DataModel.G5`, either by moving it to a namespace level or through a using directive in this file. Every implementer of `AddRule` and of the dictionary property, and anything else still writing `DependencyRules.RuleDefinition`, needs a look so the signatures keep matching. A build that compiles the interface together with its implementations is the main check.